When an expedition is lost, the death sound plays twice: once before the "СВЯЗЬ ПОТЕРЯНА" window text is filled and again right after. It should play once per notification. Separately, the build-objective line in the objectives panel opens two color tags and never closes them, so the tinting can spill into text that follows. Both tags should be closed so later lines keep their own colors.

In the expedition-death notification, GameManager calls AudioManager.Instance.PlayExpedition_Death() in a null-guarded block before it sets the window's TMP_Text, then calls it again in an identical block afterward. A comment even records that it is requested twice per call. The fix is to keep the first guarded call and delete the trailing block and the comment that describes the double play. The text assignment stays as it is. Keeping the earlier call means the sound still fires even when no text component is found. A test should count exactly one PlayExpedition_Death call per notification.

In the objectives builder, the build-objective line opens <color=#{defHex}> and then <color=#{timeHex}> for the day count but closes neither. TMP treats color tags as a stack, so the time color probably carries into the next AppendLine. I'll close the inner tag right after {timeDaysText}, before the closing parenthesis, so the parenthesis goes back to the default color. Then I'll close the outer tag at the end of the line. A test should check that the rendered line has balanced color tags and that the next line is not tinted.